The popup reaches the game logic and the top panel view through explicit generic calls such as MonoSingleton<Assets.Scripts.GameLogic>.instance. This is verbose and repeats the type name. The popup should use each type's own instance accessor instead, with unchanged behaviour for the last unlocked map ID and the block box timer text.

Today the popup reaches two shared objects by naming the generic base explicitly. LastUnlockedMapID reads MonoSingleton<Assets.Scripts.GameLogic>.instance.GameModel.LastUnlockedMapDescription.id on every access. Update copies MonoSingleton<Game.Scripts.UI.GameTopPanel.TopPanelView>.instance.BlockBoxTimerValue into _timerValue each frame. Both forms work, but they repeat the type name and tie this popup to the base class. If GameLogic and TopPanelView derive from MonoSingleton<T>, the static instance is reachable through the derived type itself. So Assets.Scripts.GameLogic.instance and Game.Scripts.UI.GameTopPanel.TopPanelView.instance should resolve to the same member.

I rely on that resolution. I still need to confirm that neither class declares its own instance member that would hide the inherited one, or the meaning could quietly change. The property stays computed on each access, so the ad cooldown still follows the current map. A quick check should confirm that the map ID and the timer text match what they showed before.